Several event and notification constant names are misspelled, for example the video impression ones and the escape event ones. The misspellings make the constants hard to find and easy to mistype. Correct the names without changing any logged event string, so analytics data stays continuous.

VideoAdReportHelper logs three video impression events. They go through EventConst.PLAY_VIEDO_CHANCE, PLAY_VIEDO_SUCCESS and PLAY_VIEDO_FAIL, whose values are "video_imp_chance", "video_imp_success" and "video_imp_fail". The problem is only in the identifiers. The same class also has CHOOSEN_TEAM, EVERY_PLAY_PER_VEDIO, EVENT_RANK_IMPRESSTION and EVEVT_ESCAPE. Other spots have EventLogConst.ACTON and the EventManager members BreakLeardboardLimt and RefreshPLayScore.

I rename the identifiers and leave every string value alone. That includes "every_play_per_vedio", because changing a value would split the dashboard history. A rename is a compile-time break, so every reference has to move in the same pass. That covers this helper, the timeout views, and the SkinDialog and SkinView escape listeners, plus anything else that still needs a look. I won't keep the old names as aliases, since that keeps the typos in use. The method names here, like ReportVideoImpresstionChance, are probably called from elsewhere, so I leave them alone for now. A clean build is the main check. A test could also assert that the constant values still equal the old strings.